Rescheduling a delivery that a car is already working on does not recover. When a delivery is rescheduled while its car is fetching, the car is stopped and its programs dropped, but the delivery stays Waiting indefinitely and is never taken again. A delivery rescheduled while putting should not lose its car either, because the goods are already on it. A delivery cancelled on its way should free its car for the next job. Operators need both reschedule and cancel to work mid-route without leaving deliveries or cars stuck.

Today, when a delivery on its way is rescheduled, the car is stopped before its next site. The lock it was waiting for is refused with a "not allowed to lock" failure. The handler that catches this failure in the nested inner-exception check only shows the "after block" toast and returns. Nothing hands the car back, so the delivery sits at Waiting with a preferCar it can never get. The existing test enforces exactly this: it checks that the car ends in Error with scheduled false, short of site 5, and still Waiting after a sleep. The intercept case in the same handler already treats this failure as the interceptor owning the cleanup. I want the block branch to free the car the same way, through ProcessIntercept, with the car name and id and the delivery id in the messages. I prefer reusing that path over adding separate cleanup for reschedules, so both refusal sources end in the same state.

The second problem is in the cleanup under syncStatus, which sets usingCar to null unconditionally. That is right while fetching, because the car holds nothing and any preferred car may take the delivery again. While putting, the load is on that specific car, so the delivery has to keep it and put from wherever the car stopped. I will keep usingCar when putting is set and still clear appendedEscape, fetchPlan and fetchCode. Cancellation should come out right once the car is released on the block path, but I still need to check that Cancel moves the delivery to Terminated immediately.

The test has to catch each car mid-route, so I make the car slow by loading fleet_map.json through SimpleLib.Load and setting hopMillis to 300. For the fetching case, the test reschedules once the car has pending locks. It asserts Waiting with car 1 preferred, then that the delivery finishes on car 1 at site 4. For the putting case, the test waits for Putting with more than one pending lock, reschedules, and expects completion on car 1 at site 5. For the cancel case, it waits until the delivery is active with more than one pending lock, cancels, expects Terminated, then enqueues another fork delivery and expects it to finish. That last check proves the car really came free.

One edge case remains: a reschedule that arrives just as a fetch turns into a put. The putting flag decides whether the car is kept, so the test's Putting condition must be observed before rescheduling.